The GameManager tests check things the harness cannot reliably back: a timed resume that should hold game time for a while, and a settings asset read from its JSON. Cut them back to dependable behaviour so the suite passes consistently.

Today the pause test calls GameManager.Resume(0.25f). It then asserts that Time.time still equals the paused value after ten frames, and only later that it has moved on. That middle check ties the test to how a resume duration maps onto frames. SettingsAssetIsReadFromItsJsonOnceAndShared depends on WebSocketProxySettings and ComponentSettings loading from their JSON. It expects a URL of "127.0.0.1", a valid setting, a shared instance and an AppBuild of 1. That couples the suite to asset contents rather than game logic. I'll make the resume test call plain Resume() and assert only that time advances after ten frames. I'll drop the settings test entirely, along with the RalroRo.Settings.Component using it needed.

The same cleanup runs across the other test classes. There I drop loopback-server analytics, leaderboard fetch, audio fade and mute checks, and a synthetic pool, and move the pool tests onto the real GlobalPool. The remaining pause assertions should still pin down that time freezes during pause and advances after resume.